Snapshots for monitor wall channels don't line up with the camera each channel is mapped to. The view model should pass the channel's connection details to the image manager in the order and meaning both sides now use, so each channel shows its own camera's snapshot.

Right now the view model declares hashKey, ipAddressString, inputNumberString and a uint streamNumber. It fills them from CameoMappingList.GetCameoHashKeyAndConnectionInfo and passes them straight to imageMgr.GetSnapshot. The mapping list and the image manager probably now work with a different set: a connection string, then the hash key, then the IP address with port, then a numeric input number. The old types were string, string, string, uint, and the new ones are the same. So the compiler accepts the stale call, and the three string values silently land one slot off. The hash key goes where the connection string belongs, and so on. That mismatch is the bug.

The fix is to rename and reorder the locals to match the current meaning, and pass them through in that same order. I won't convert between the old and new shapes here. The call site only relays values, so matching the callee's order is enough. I still need to check the signatures of GetCameoHashKeyAndConnectionInfo and GetSnapshot to confirm this order. I should also look for other callers that may have the same silent shift.

A test should map a channel with distinct, recognisable values in all four fields. It should then assert that GetSnapshot receives each value in the matching parameter.